The project window's File menu has no way to reach the integrity rules between requirements and equipment, and no way to reach the user's own preferences (confirm on exit, language, registry resets). Users need both from the main window. When a rule is edited, any open rule list should refresh so it does not show stale rules.

Today the project window builds a MenuStrip holding only oFileMenu, and nothing in it opens the integrity rule list or the application preferences. I'll add a separator and two entries to the File menu, labelled through Language.GetLang with LANG_RULE and LANG_PREFERENCES. Preferences go straight to oAppControl.EditAppPrefs(oProject), since that is already the user-prefs editor. The rule list should be a module of its own, so I open it through _OpenModule under the key "INTEGRITYRULES". That probably reuses an already-open instance rather than stacking duplicates. I'll make the opener a public virtual method so subclasses or other callers can reach it.

The rule edit window that the list opens reports changes by notifying this window with the symbol RULECHANGED. So I'll override Notify. It looks up the module with GetModule("INTEGRITYRULES") and calls RuleChanged on it only if the list is actually open and the first argument matches. It always falls through to base.Notify, so other notifications behave as before. I guard against a null or empty argument array. Tests should check three things: both menu items invoke the right action, a second open does not create a second list, and RULECHANGED refreshes an open list and is harmless when none is open.